When an e-mail is prepared from a document such as a delivery note, the signature sits directly against the end of the message. The result reads "…Lieferschein LS1001.Mit freundlichen Grüßen", with no break between them. This looks unprofessional to customers. The body should have a blank line between the message text and the signature. This applies to the standard text and to the text built from a configured template.

The body is HTML-ish: the signature already uses <br/> between "Mit freundlichen Grüßen" and the name. The composed body, however, is the message text with the signature appended straight after it. Two tests in this file pin that glued form. One is the screen check after tapping MailBtn for LS1001, where the body text runs into "Mit freundlichen Grüßen". The other is the InitializeAsync check on mail.NewEmail.Body. There the template-derived line "24017 Heizungswartung, Bäckerei Huber: …Lieferschein_LS1001.pdf (Max Muster)" is followed immediately by the signature. Both paths have the same defect, so the cause is probably in the single place where message text and signature are joined, not in either text source.

I intend to put the separator, two <br/> tags, at that join point. Patching the default text and the template separately would leave other document types or future templates still glued. The separator should only appear when there is a signature to follow. Whether an empty signature can occur, and what the join does then, still needs a look so the body does not gain a trailing blank line. The tests should pin the exact expected string for both the default and the template case. The expected values become "…LS1001.<br/><br/>Mit freundlichen Grüßen<br/>Max Muster" and "…(Max Muster)<br/><br/>Mit freundlichen Grüßen<br/>Max Muster". The rest of each assertion stays as it is.